Installer hashing in the host integration template is tied to one concrete, platform-specific SHA-1 implementation, and the file also carries a stale import. It should hash through a portable SHA-1 entry point while keeping the same digest, so known-build lookups still work.

Today the installer check constructs `SHA1Cng` directly and hashes `Configuration.InstallerPath`. The comment says the result is upper-case hex of SHA-1, 40 characters, and that a known hash maps straight to its build. `SHA1Cng` is a CNG-backed class, so it probably ties the code to a Windows-only API. I will use `SHA1.Create()`, the framework's factory, instead. It gives the same SHA-1 digest and leaves the choice of implementation to the runtime, so the hex string and the build mapping should stay exactly as they are. The BaseOs helper `GetFileHash` creates `SHA1Cng` the same way, so it gets the same swap and the two stay consistent.

While I'm in this file, I'll drop `using EvveVex.SmartDeployment.Resources;`, which appears unused here. Several other template files also shed unused usings. I'll confirm that nothing here resolves through that namespace. A test should hash a known file with both helpers and check the same 40-character upper-case value, and that a known installer still maps to its build.